Nothing in the tests shows that the Features view gives a true picture of what the instrument holds. After a read, selecting Features should list each enabled feature with its state. An expired one should show its expiry date, a disabled one should not appear, and the file's creation date should be shown. Without a test, a regression here could go unnoticed.

The other tests in this class drive the main window as a user would: Start, Read, then Select a tree node, with the instrument simulated by files in _device. I can do the same for Features. I write a features.iss that contains a Created date and three lines. Datalog is enabled. TWA has an expiry of 2020-01-01, which is long past. Lite has a 0 flag. The test should show the view's real output, not call CtlFeature directly, so I find it under _form once Features is selected.

The test should pin down four things. The CtlFeature view is visible. The ListView holds only Datalog and TWA, in that order, because the zero-flagged Lite line should be dropped. The status column reads Language.Enabled for Datalog, and Language.Expired plus the date in ToShortDateString form for TWA. That keeps the test from depending on the machine's culture. Last, a Label shows the created text 2026-01-05 exactly as the file gives it.